Prices under 10 000 now show abbreviated, as "9.5K" for 9500. In some places the exact figure matters, and the whole number fits. Those places need prices under 10 000 shown whole ("9500"), with larger prices abbreviated exactly as today ("12.5K").

Today shortenPrice shows values under 1000 whole and divides larger ones by 1000 as often as needed, adding K, M or B. Values are cut down, not rounded, so a price is never shown above what it is. That cut-off at 1000 is too low for some displays. I could add a threshold parameter to shortenPrice, but then every existing caller would have to be checked. A small wrapper beside it leaves the current behaviour untouched. Below 10000 in absolute value it prints the floored magnitude with InvariantCulture, so no group separator creeps in. Otherwise it defers to shortenPrice.

The sign needs care. I floor the absolute value and put "-" in front, so -9500.7 gives "-9500", cut toward zero as shortenPrice does. Between -1 and 0 that gives "-0", which a test should probably pin or rule out. Tests should also pin 9999.9 as "9999", 10000 going through shortenPrice, and 12500 as "12.5K". The callers that want the new display still need to be switched over.